Several identifiers in the FreeChat WinForms code are misspelled, including the main form's exit button "buttonEixt", the member list's refresh button "buttonReFreash", the config loader "LoadCofig", and some receive-loop variables. These typos make the code harder to read and search. The names should be corrected throughout, and the UI tests, which find controls by name, must keep working against the renamed controls.

The tests get to buttons through Form.Controls["..."], which looks up a control by its Name string. Dispose clicks "buttonEixt" on the main form, and the member-list tests click "buttonReFreash". Once the designer code sets Name to "buttonExit" and "buttonRefresh", those lookups return null. The cast then yields null, and creating the MethodInvoker from PerformClick throws. So the test strings have to change together with the Name assignments. A string-keyed lookup fails only at run time, not at compile time, so I have to check every place the old names still appear. Both Refresh call sites in the member-list tests need updating, not just one.

I'm renaming the fields, the Name properties and the Click handlers all to the same spelling. If I fixed only the field and left Name alone, the test strings would quietly disagree with the code. I'm leaving the visible Text "Refreash" as it is for now, because nothing here checks the caption. For verification, the existing tests already cover this: Dispose must still find and click Exit, and the thread join must succeed. The refresh tests must still drive the State column to "Online"/"Unknown".